The area renderer and the player renderer for the King's Court track throw when Start finds no SelectionProvider. Several paths read the provider without a check, including the token render path, the placed-for-local-player check, the star count and the version getters. Either renderer can be built where no provider exists, and when that happens they should render normally instead of crashing. With no provider there is simply no selected node, no selected region and no selection-driven version changes.

At present the area renderer reads `selectionProvider.CurrentOffer`, `selectionProvider.CurrentChoice`, `ChoiceVersion` and `OfferVersion` with no null check. An existing comment already admits that Start may leave the field null, and says this throws. The player renderer has the same issue in `getPlacedStars` and in its `version` property, and its doc comment on `modelChanged` says so. Because `version` is read to decide when to re-render, a missing provider crashes before any rendering happens.

I will treat a null provider as "no selection". Every unguarded access becomes null-conditional. The node kind and the selected-region test then come out as null or false. `placedForLocalPlayer` keeps its default of true, and the star count falls back to 0. In the version sums, the provider's terms add 0 through `?? 0`. Another option is an early return in each method, or finding the provider later on. But the render path does a lot of work that does not involve the provider, such as the order token animator and the visibility rules, and that work should still run. Null-propagation keeps the rest of each method's behaviour the same. Inside the `placedForLocalPlayer` branch the inner `selectionProvider.CurrentOffer.Kind` can stay as it is, because the condition already guards it. The two comments that describe the throw need updating to say the null case is handled.

A test should build both renderers with no provider. It should check that reading `version` does not throw, that the area render shows no placeholder token, that `getPlacedStars` returns 0, and that a present provider still feeds its versions into the sum.